When the disk check finds problems and the attempt to schedule a repair on restart fails, the repair tool still tells the user a repair will run at the next restart. It should report that failure, so users are not misled. Separately, the event-log scan reads one record more than its limit.

In the disk step, when errors are found, the code runs chkdsk with /f through cmd.exe, piping "Y" to answer the prompt. It then ignores the result and always marks step 3 as Fixed with the message about a repair at next restart. If Run returns an ExitCode of -1, which I take to mean the process could not complete (probably a timeout after the two-minute limit, or a launch failure), nothing was scheduled, and the message is false. I'll keep the result in a variable, and on -1 set step 3 to Failed with a message saying the repair could not be scheduled. Otherwise I keep the current Fixed path. I am not treating other non-zero codes as failure, because chkdsk's exit codes vary and I don't want to turn a real schedule into a false error. A test should fake Run returning -1 and check the step reaches Failed with that message.

In the event reader loop, ReadEvent is called before the count check. So once n reaches max, one more record is still read, and it is never disposed because the using block is skipped. I'll swap the two checks so the count is tested first.